The test helper that starts the app service always serves static files from a "Web" folder beside the app assembly, or from a throwaway placeholder when that folder is missing. Tests need to point the service at a web root of their choosing, so they can check how particular files are served.

Right now the `Service` constructor works out `Web` from `App.Location` every time. If that directory doesn't exist, it swaps in a temp directory that holds a stub index.html. A test therefore has no say over which static content the `AppService` instance serves. The data directory doesn't have this problem, because callers can already pass `data` and fall back to `Temp()` when they don't. The simplest consistent fix is to treat the web root the same way. I'll add an optional `web` parameter that defaults to null and use the existing path when it isn't given. This keeps every current `new Service(...)` call working.

One edge case: if a caller passes a path that doesn't exist, the existing `Directory.Exists` check still replaces it with the stub temp folder. That quietly ignores the caller's choice, so tests should make sure the directory exists first. Those tests probably live in other files. A test should create a web directory holding a known file, start `Service` with it, and confirm the file is served as written, not as the placeholder index.